Two bugs show up in the file tree editor. First, label editing on the primary tree is inverted: nodes can be renamed in place only while the view is locked, and not when it is unlocked. Second, dragging a node onto another node, rather than between siblings, sometimes lands it one position off. Both should behave as expected: rename only when unlocked, and put drops at the intended position.

In the setup code, `primaryTree.LabelEdit` is assigned `IsLocked` directly. This is the opposite of the neighbouring lines, where `checkedListButton.Enabled` is `!IsLocked`. A locked view therefore allows in-place renaming, and an unlocked one blocks it. The fix is to assign `!IsLocked` and reword the comment to match. The other trees keep following `isEditable`. I'm leaving that untouched because the difference between the two rules seems intended.

In the drop handler, `tPos2` records `tDropNode.Index` before `tDragNode.Remove()`. If the highlight node's index changes after removal, `tPos1` is decremented. That correction applies in every mode, though it only fits when `dropIndicatorMode != 0`, the sibling insert above or below the target, where `tPos1` is an index among the target's siblings. When dropping onto a node, `tPos1` is probably a position inside the target's own children. A shift in the target's index among its siblings says nothing about that position, so the decrement misplaces the node. One option is to recompute the position after removal. Guarding the existing adjustment with `dropIndicatorMode != 0` is smaller and keeps the sibling path as it is. I still need to check how `tPos1` is set in the onto-node branch to confirm this. Tests should cover: a locked tree rejecting label edits and an unlocked one allowing them; dragging an earlier sibling onto a later sibling and checking the child index; and dragging an earlier sibling between later siblings, which must still get the decrement.